The general parameters screen has three problems. When no parameters have been saved yet, it fails to open. Ticking "overwrite file" still saves "N". The file-name mask for the punch-clock file is never loaded or saved, even though the text box is there. The screen should open empty when nothing is stored, and saving from it should create the first record. The overwrite choice and the mask should round-trip correctly so the server uses what the user configured.

The form load reads `mParamGrales.getAll()` and then indexes `dtParamGrales.Rows[0]` for every control. On an empty table that throws before the screen appears, so a fresh install can never reach the screen that would fill the table. The simplest fix is to add a blank row from `NewRow()` when the count is zero. The controls then read DBNull, which `Convert.ToString` turns into empty strings, and the FEZ comparison just falls into its else branch. I'd rather do this than wrap every read in a guard. The comment should say that Grabar is what persists the row. Whether Grabar actually inserts when no row exists depends on the DAO's save path, and that still needs a look. The test should pin that down.

On save, both branches of `chkbSobrescribirArchivo.Checked` assign "N". That is a plain copy-paste slip, and the checked branch should assign "S". `txtMascaraArchivo` is neither populated on load nor copied into `parmsGral`. I'll read it from the column `opcionMascaraNombreArchivo` and set `parmsGral.OpcionMascaraNombreArchivo` in Grabar. I need to confirm that the property exists on the parameters class and that the DAO writes it.

For tests, the existing save test should also tick the checkbox and set a mask like `fichadas_*.txt`, then assert both read back as "S" and the mask. A second test should empty the table, open the screen, check that a text box is blank, pick FEZ, save, and assert that exactly one row now exists with the expected values.